The quick search form's designer code wires `SuggestionChosen` using the bare type name `SuggestionChosenEventArgs`. That leaves the build, and whether the handler binds to the intended event args, dependent on which namespaces the file happens to import. The handler should subscribe against the controls' event args type unambiguously, so the form compiles reliably.

In the form's InitializeComponent, `textbox_QuickSearch.SuggestionChosen` is subscribed with `new System.EventHandler<SuggestionChosenEventArgs>`, with the generic argument left unqualified. This only works if the right namespace is imported into the designer file and no other visible namespace also declares a `SuggestionChosenEventArgs`. Around the same time, the contact-selection form stops relying on the short name and qualifies `ContactTextBlock` as `RenriVel.UI.Controls.ContactTextBlock`. That suggests short names from that namespace are, or could become, ambiguous or unresolved. Adding a using directive to the designer file would be fragile, because designer-generated code is rewritten. Fully qualifying the type as `RenriVel.UI.Controls.SuggestionChosenEventArgs` matches how the designer already writes the other types in this file, such as `System.Drawing.Color`.

I still need to check that `textbox_QuickSearch_SuggestionChosen` in the form's code-behind takes that same args type, otherwise the delegate will not bind. There is no runtime behaviour to test beyond the form compiling, and ideally a quick check that choosing a suggestion still fires the handler.